When a new node of a given SI type is added, the dependency layer has no way to propose the next free logical address for that type. Anyone adding an SI-bearing node, such as a NAC group, must pick the SI number by hand and can collide with numbers that other nodes of the same type already hold. The wanted behavior is to ask for the first free address of a node's SI type and receive the lowest unused SI number with sub number 1. When every number is taken, the answer should say that the maximum has been reached.

CGenericSIDependency holds the rules for SI-carrying nodes but does not implement ILogicalAddressDependency, so resolving that dependency for something like NAC_GROUP_MODULE gives nothing to ask. The search itself is described nowhere. My reading is that the answer is the lowest SI number that no other node of the same SI type in the configuration holds, always with sub number 1. So I walk from configurationNode.LastParent() over all Descendants. I keep nodes whose SiType matches case-insensitively, excluding the node being asked about. I collect their SiNumber values into a set and scan from FileConstants.MIN_USED_SECURITY_ITEM_NUMBER to MAX_SECURITY_ITEM_NUMBER inclusive. If the whole range is used, I return ReachedMaximumConfiguredNodes. I also add an overload that takes the SI type explicitly, and the default one reads the node's own SiType property, falling back to empty.

The test has to pin down that taken numbers are skipped. It attaches SiTypes and the dependency manager and puts a FULLEON_BASE_U with siNumber 1 on the LSN1500 line. The premise is that this sounder shares its SI type with the NAC group, which I should probably confirm in the resources. Asking about the group should then yield Success, SI 2, sub 1.